The drag-and-drop area only builds for Windows. It uses WinUI and Windows storage types with no guard, so compiling the app for any other target fails. The control's hover behaviour should keep working on every platform: switch to upload mode and change the border colour. The Windows-only drag handling, including processing the dropped files, should stay exactly as it is on Windows. This matters because it blocks multi-platform builds.

Right now the file imports Microsoft.UI.Xaml and Windows.Storage without any condition. OnDragOver reads e.PlatformArgs?.DragEventArgs and its DragUIOverride, then sets AcceptedOperation to DataPackageOperation.None. OnDragLeave does the same, and after that it goes through the dropped storage items. PlatformArgs.DragEventArgs, DragUIOverride and DataPackageOperation are probably Windows-specific, so on Android, iOS or Mac Catalyst these names don't resolve and the build breaks. I'll put #if WINDOWS around the usings and around each platform-specific block. That is lighter than splitting the code into per-platform partial files, and it fits because the shared parts are small and mixed in with the Windows code. In OnDragOver, setting IsUploadMode and the border colour stays outside the guard. In OnDragLeave, the border reset to White500 stays outside, and the file-processing loop goes inside. One consequence is that on other platforms, dropped files are simply not handled. OnDrop is empty, so nothing else picks them up. That is an intended gap for now, not a fix.

Other files in the project probably reference these same Windows types and need the same treatment, so I still need to check them. A useful check is that the project compiles for each non-Windows target framework. On Windows, the hover caption and glyph behaviour and the handling of files on leave should be exactly what they were before.